The same "fractional centre and size to pixel rectangle" conversion is copied by hand into several screens, including the ad mediation screen and the tutorial next button. The copies can drift apart. Every screen should lay out boxes by one shared rule so they stay consistent.

Right now `Normalize` in `AdMediation` builds its own `Rect`. It takes `box.x*Screen.width` minus half the scaled width, does the same for y with height, and scales width and height by the screen size. `TutorialButtonNext.Start` repeats that arithmetic twice, once for `area` and once for `textBox`. It writes the halving as `*0.5f`, not `/2`. The math matches today, but each hand-written copy is a place where a later fix to one screen can miss the others. I'll route both screens through `Utils.Normalize`. I'll keep the private `Normalize` wrapper in `AdMediation` so the callers in `OnGUI` stay as they are, and cut its doc comment down to the centre convention.

I still need to confirm that `Utils.Normalize` uses the same centre-minus-half-size rule and scales by `Screen.width`/`Screen.height`. If it does not, the ad and tutorial boxes will move. A test should pin that a box at x 0.5 with width 0.5 on an 800 px-wide screen gives x 200 and width 400, and the same for height.